In the skill-ready indicator script, the frame counter that steps through the 13 "skill ok" sprites is a bare field named `i`. That reads like a loop variable and hides what it tracks, so the play-once sound check and the reset logic are harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

In `skillOk`, the private int `i` is the index into the `sprites` array of frame names "01" through "13". While the fill is at zero, `timeadd` accumulates `Time.deltaTime`, and once it exceeds 0.04f the current sprite is assigned, `i` increments and `timeadd` resets. When `i` reaches 13 the else branch takes over. The sound plays only when both `i` and `timeadd` are 0. When fill rises again, the sprites object is deactivated and both counters are reset. Because `i` is a field, it looks like a stray loop variable, which obscures the play-once condition. Renaming it to `spriteIndex` makes that condition readable. This matches similar clean-ups elsewhere, such as `name` to `labelPrefix` and `j` to `bigLevel`.

The rename is purely mechanical. Every use has to change together: the declaration, the sound guard, the `< 13` bound, the array access, the increment and the reset to 0. The field is private, so nothing outside the class should reference it. A quick check would confirm that the 13 frames still advance about every 0.04s, the sound still fires once per cycle, and the counters still reset when fill rises.